The PlayScene test harness puts a made-up price, "100", into the fail dialog's money label every time it builds the scene. That number means nothing to the scene. It is part of the revive dialog's art, and only the prop tests rely on it. The scene builder should leave that label alone, and any test that needs the price should set it where the price matters. Separately, the entry helper has a misleading name and summary and should be renamed so they say what it does.

Right now the PlayScene builder wires up the FailTipDlg parts and also forces moneyLabel.text to "100". That hides a dependency. The revive tests in PropTest read the price off the dialog, so they only work because the scene builder happens to fill it in. I want to drop that line from the builder. The PropTest helper that waits for RoleAction to reach 4, sends FailFinishAction and finds "FailTipPerfab(Clone)" will then set moneyLabel.text to "100" itself before returning the dialog, with a comment noting that this stands in for the price the art shows. Nothing else that builds PlayScene should depend on that text, but any other caller of the fail dialog still needs a check.

I'm also renaming Started to Enter and its parameter to load, and rewriting the summary to say what it does: the scene is built when the game loads it, then the bubbles are shown and the first tap starts the round. Both callers, Load and the prop test that presses startBtn, have to switch to the new name. The existing assertions should keep pinning down the revive price behaviour and the step label of "15".